The UI test classes keep carrying private copies of the same small grid helpers. The HR tests and the pay-plan tests each define an identical "find the row whose column holds this value" lookup. The analysis tests define their own "read one column's values" helper, and they build voucher grid rows by hand the same way the shared voucher setup does. When a copy drifts or picks up a fix, the others stay behind. These lookups should live in one place that every test class uses. The tests themselves should behave exactly as they do now.

Right now HRTests declares a private static RowOf. It walks dgvHRItem, dgvDetail or the insurance grid, compares each cell's Value?.ToString() with value.ToString(), and returns the index of the first match. PayPlanTests has a character-for-character copy of the same method. AnalysisTests has its own Column helper that projects a column's values into an object array. Separately, AnalysisTests builds a DataGridViewRow for a closing voucher by hand. That code mirrors the loop body inside Ui.Voucher. Nothing is wrong with any single copy. The problem is only that they are copies.

The obvious home for these is the shared Ui helper class, which every test already calls for Open, Get, ClickCell, Edit and Query. I'm moving RowOf and Column there as public statics, unchanged in behaviour. I'm also pulling the row-building from Voucher into a public Ui.Line(entries, id, debit, credit) so the closing-voucher test can reuse it. An alternative would be a shared base class for the test classes. That would add inheritance for what is only a couple of static functions, and Ui is already the single dependency everyone uses, so static helpers on Ui fit better.

Edge cases need care only in keeping semantics identical. RowOf uses First, so a missing value still throws rather than returning -1. The tests rely on that to fail loudly. The comparison stays string-based, which matters because HRTests passes the integer 9 for cInsuranceLevel while other callers pass strings. Null cell values still become null and compare unequal to a non-null value string. Column still returns raw Value objects, so assertions against new object[] { "9,000" } stay valid.

Line needs one thing checked. The closing voucher in AnalysisTests only set ACCOUNTINGSUBID and DEBIT and left CREDIT untouched. Through Line it gets "" for credit instead of an unset cell. I need to look at how AccountingEntries.SaveEvent reads an empty credit cell compared with a null one. It probably treats both as no amount, since the regular Voucher calls already pass "" for empty sides. But this is the one spot where the behaviour could shift, so I'll confirm the income statement assertions still hold.

In this file the work is mechanical. I delete the private RowOf and qualify every call as Ui.RowOf: in SaveDetail, in the encryption check on A002, in the delete test on A003, in the two insurance-level edits, in the tab helper, and in the dgvDetail lookup by cEventID. PayPlanTests gets the same treatment, and AnalysisTests switches to Ui.Column and Ui.Line. Other test classes may hold further private copies of these helpers. I should search for them and redirect them too, rather than leave some behind.

No new test is needed, because this is a refactor of test code. The existing suites are the check. They should pass unchanged, especially the ones that locate rows by value, like the insurance level 9 edit and delete, and the event-ID click. The income statement test still has to show 9,000 income, 2,500 expense and 6,500 net after moving to Line. A build also confirms that no caller still refers to a removed private helper.